In the two report-building methods, the result of GetFiles("*.pdf") is stored in a variable called directory. That name is misleading: the variable holds an array of PDF files, not a directory. Rename it in both places so the loops read clearly and readers don't confuse it with pdfNkwDirectoryInfo or pdfKrsDirectoryInfo.

Both methods call GetFiles("*.pdf") on a DirectoryInfo, pdfNkwDirectoryInfo in one and pdfKrsDirectoryInfo in the other. Each stores the result in a local named directory and then iterates it with foreach. The comment above the first loop already says that only *.pdf files in the folder are read. The value is a collection of file entries, but the name suggests a folder object, right next to variables that really are folders. I'll rename it to pdfFiles in both methods. That states what the collection holds and fits the "*.pdf" filter.

This is a pure rename. Each local is scoped to its own method and used only by the foreach that follows, so the loop variable file and the try blocks stay as they are. The filter, the report headers and the handling of an empty folder do not change. I still need to check that no other local or field in those methods is already named pdfFiles. No new test is needed, since behaviour does not change; the existing tests should just keep passing.